When the curtain's close animation starts while the open animation ("dakai") is still pending, the open animation's end handler can no longer unsubscribe itself. It then stays attached and fires again on later animations of the same skeleton, re-running its callback. The open handler should always detach itself cleanly.

The open handler detaches itself through the shared `animaEnd` field with `state.End -= animaEnd`. The close path ("guan") overwrites `animaEnd` with its own delegate, and the existing comment there says so. If the close starts before the open's End fires, the open handler then tries to remove the close delegate, not itself. The open handler stays subscribed, and on later animations it keeps hiding `chuanglianObj` and calling `FuncCallBack`.

I'll give the open handler its own reference. I declare a local `AnimationState.StartEndDelegate openEnd`, assign the anonymous delegate to both `openEnd` and `animaEnd`, and unsubscribe through `openEnd`. The local has to be declared as null first so the lambda can capture it. `animaEnd` is still assigned, probably because something else uses it to subscribe or detach, so I keep that. I also update the close path's comment to describe the new behaviour. The close handler still uses `animaEnd`, so it stays exposed to any later overwrite of that field.

A test should open, then close before the open ends, and check that the open callback runs exactly once and is gone afterward.